When a drill lands on Boss 4's head during the leg-less attack phases, the boss reacts inconsistently. In the first phase it jumps straight to spewing and leaves the drill in place. In the second phase the hit is not handled here at all. A top hit in either phase should clear the drills and make the boss take damage, the same as other hits.

In hitTop, a top hit while bossState is LegLessAttacking1 sets HugeHeadSpewing directly, skipping LegLessTakingDamage. The drill that caused the hit stays in the level. LegLessAttacking2 has no branch in this chain, so a top hit in that phase matches none of the branches and nothing happens here. The comment calls the top case different from the side and bottom hits, which route through LegLessTakingDamage. The fix is to treat both LegLessAttacking1 and LegLessAttacking2 alike: call Level.removeAllInstancesOfWithSmoke(EntityType.DRILL) and set LegLessTakingDamage. That state presumably moves on to HugeHeadSpewing by itself, so the spew still comes afterward, just not straight away.

I'd rather widen the existing branch than add a separate one, since both phases want the same handling. I'm also dropping the comment that explains the old skip. A test should put the boss in LegLessAttacking2 and call hitTop with a freshly spawned drill. It should then assert three things: the state is LegLessTakingDamage, no DRILL instance remains, and HugeHeadSpewing is reached within a bounded number of frames.